The inventory button's hint on the HUD never shows a gamepad glyph. The start program registers a standalone ControllerGlyphs asset with blank art. That asset knows nothing about the joystick types in the Rewired input configuration, and the hint is not told which action it stands for. When a pad is plugged in, the hint should show the button bound to toggling the inventory, both in the start program and in the test fixtures.

Right now the start program registers a ControllerGlyphs asset loaded by name under the Resources key before the prefabs exist. The Rewired input manager is built later from RewiredInputManagerPrefab. Nothing ties the glyphs to the joysticks that configuration defines, so the button hints probably have no entry for a connected gamepad's type. Separately, the ButtonHint on the HUD's InventoryButton never gets an actionId. Even with good glyphs, it could not look up which pad element toggles the inventory.

I want the glyphs to come from the same place as the input configuration. So I'll register the result of RewiredInputManagerPrefab.Glyphs(rewiredInputManager) right after Build, instead of a separate asset. That rules out keeping the named asset and filling it in by hand, which would drift whenever the joystick list changes. The registration has to move below the Build call because it depends on the built manager. I'll set the hint's actionId to RewiredConsts.Action.ToggleInventory, the action the gamepad maps to Back. BootFixture needs the same two edits so tests see what the program sees: it should drop its blank CreateInstance registration and set the same actionId. A test should connect a pad and check that the inventory hint resolves a gamepad element for ToggleInventory rather than falling back. It should also check that the glyph asset covers the configuration's joystick type.